In the tax payer's stream list in the desktop navigator, right-clicking a row's data cell does nothing. The context menu only opens when the click lands on the row indicator or on a column header. Users expect a right click anywhere on a row to bring up the navigator's menu for that stream, the same as it does from the indicator. Without that, the stream actions are awkward to reach. The menu should open from a row's cells, still only within the row's data width, and headers and indicators should keep working.

In the mouse handler of the report stream list, the code focuses the grid and then gets a GridHitInfo from view.CalcHitInfo at the click point. It lets the menu go ahead only when HitTest is RowIndicator or Column. Inside that branch there is a second check: the menu shows only if the click's X is within the row's DataBounds, or if no row was hit. A right click on a cell reports a RowCell-type hit, so it never reaches that branch, and the menu never opens. The inner comment already describes the data-width rule for rows, so the outer filter is simply too narrow.

I plan to replace the RowIndicator test with hi.InRow and keep the Column test. That covers cells and the indicator together, rather than listing each row-related hit type one by one. The existing DataBounds check then still blocks clicks on the empty area to the right of a short row. Column-header clicks have no RowInfo, so they still pass through the hi.RowInfo == null arm. I also need to rewrite the comment so it says the menu opens on a row (cells and indicator) or a header, and on a row only within the data width. It is probably worth checking that InRow doesn't also match group rows in a way the menu code can't handle.

The test should build a ReportStreamListViewModel against seeded data with a stream-list criteria and a PopupMenu whose BeforePopup records that it opened and cancels. It should host the list in a form, find the grid's row surface, and send a right mouse down and up at the centre of the first visible, reasonably wide cell of row 0. It should then assert that the menu tried to open, and drop the seeded data afterwards.